The OSDP ioSmart readers tab on the controller hardware-setup screen does not work for the controllers that actually get this tab. The Add button stays disabled and existing rows are not drawn, because the tab only accepts KTAC, KTDC and KTUB chassis. Those are not the KT1C90X, KT1C90X_ATS and KT2C90X models that receive it. The door dropdown in a new row also filters on a door state that does not match how doors are enabled elsewhere. The tab should let those models add and display rows up to their reader limit, and should offer their enabled doors.

The tab makes its decision in two places. AddButton_Click adds a row only when the chassis is KTAC or KTDC, or KTUB, and rowCount is below GetMaxDoorReaders(). The build routine applies the same test to set IsAddButtonEnabled, and it draws rows only for those same three types. For any other type, the list keeps its items but the table shows none of them. The tab is offered for KT1C90X, KT1C90X_ATS and KT2C90X, as ControllerViewModel's reader counting shows. So on every real controller the button is dead and saved rows are invisible.

The door filter has its own problem. When a row is added, its Doors list is filtered with StateType.Active. GetMaxDoorReaders in ControllerViewModel counts doors by state for these same models, and in the same change that count moves to StateType.Enabled. I want the row's dropdown and the reader limit to use the same state. Otherwise the cap and the selectable doors disagree. The door model also needs to actually read a State field for this filter to mean anything, and that is handled alongside.

One option is to lift the model check out of the tab entirely and rely only on the reader cap. I'll keep the explicit chassis test instead, because the OSDP readers tab uses the same odd/even structure and I'm updating it to the same three models. Keeping the two tabs parallel avoids diverging behaviour. I'll keep the odd-looking split, with the 1C90X pair in one clause and 2C90X in another, each compared against the same maxDoorCount. Collapsing it would be fine logically, but it would obscure the symmetry with the other tab. The comments should say these are the models that get the tab, rather than list the old names.

There are edge cases. A controller with zero enabled doors gives a cap of zero, so the button is disabled and no rows can be added. At exactly the cap, the strict less-than blocks further adds. Other model types still skip row drawing, as before. A test should open a KT1C90X or KT2C90X controller, select the OSDP ioSmart protocol, and check three things. The Add button should be enabled below the cap and disabled at it. Existing rows should render. A new row's Doors should contain only Enabled doors.